There is no test that the player's subtitle segments carry the captions embedded in a video's transport stream. We want coverage showing that requesting a one-second CEA-608 subtitle segment for a file with embedded captions returns the right WebVTT. It should carry the timestamp map the player relies on, and a caption still on screen past the segment's end should be cut at that end. This path feeds captions to viewers during playback, so a regression there would go unnoticed. The existing embedded-caption extraction test should keep working and share the same way of producing its captioned stream.

Right now ExtractsEmbeddedCaptions builds its own captioned transport stream inline. It writes a 200-frame Y4M clip into the host's data folder and adds a project with TTML. It then runs an export-embed-cc job with format=m2ts and type=c608, waits for Finished, and downloads the result into embedded.ts. Only after all that does it add a second project from the stream and extract the captions. I need the same kind of stream for a second test, so copying those lines again would be wasteful.

My plan is to pull that sequence into a private static helper, EmbedCaptionsAsync(host, ttml). It returns the path of the .ts it wrote, and ExtractsEmbeddedCaptions becomes a single AddProjectAsync over it. Taking the TTML as a parameter matters because the extraction test swaps "General Kenobi" for "Embedded words", while the new test can pass the plain Ttml. The helper keeps the existing assertion that the export finishes. A failed export then fails the test at the helper instead of producing a confusing result later.

The new test, PlaysEmbeddedCaptionsAsWebVtt, exercises the player's subtitle endpoint on the glimpse storage side. That service serves files from the fixture's root, so I produce the stream with a StanzaHost and copy it into storage.Root/media/embedded.ts, overwriting any earlier copy. I dispose the host right after, since only the storage service is needed for the request. Then I fetch subtitle00001.vtt with path=::media/embedded.ts, format=CEA608, channel=1, startFrame=0 and frameCount=0, using a plain HttpClient against storage.Url. The segment is meant to be 1 s at 25 frames. I'm using segment index 1 with startFrame 0 because the expected cue starts at 1.501 s, and I expect the player's segment numbering to cover that second. I'll confirm against the endpoint rather than assume it.

The assertion should pin the exact body. That is the WEBVTT header with X-TIMESTAMP-MAP=MPEGTS:0,LOCAL:00:00:00.000, followed by \r\n\r\n. After it comes one cue from 00:00:01.501 to 00:00:02.000 with "DEMO Hello there" and "second line". The mixed line endings look odd, but they are what I expect the endpoint to emit, so I state them exactly. The cut end at 2.000 covers the requirement that a caption extending past the segment is truncated. In the extraction test the same caption runs to 3.003 s. The text differs from the extraction output, which has "DEMO DEMO". Here I expect a single "DEMO", so I need to check which one the endpoint produces before fixing the string.

The test deliberately checks that only this cue appears, with the later "General Kenobi" cue at 4.004 s left out. That ensures the segment window filters cues and doesn't dump the whole track. No production code changes here; this only adds coverage and a refactor inside the test class.